Some screens load shared content under asset names whose casing differs from the real asset names, for example "popuplt" instead of "PopupLT". Every load should use the exact asset name, so the game behaves the same on case-sensitive file systems as on Windows.

In this file's content loading, the cursor, font and button are loaded by names that match their assets. The popup texture is the odd one out: it is requested as "content\\_000_Common\\popuplt". A case-insensitive file system forgives the mismatch, but a case-sensitive one probably won't find the .xnb, and the screen fails when its content loads. I change that one string to "PopupLT" and leave the path separators alone. Rewriting every separator isn't part of this job, and some other screens already use forward slashes.

The same kind of mismatch shows up elsewhere, so I fix it across the project in one go. That covers "Popuplt"/"popuplt", "popupbig"/"Popupbig" becoming "PopupBig", "button" becoming "Button", "fontbig"/"fontlt" becoming "fontBig"/"fontLT", and the doubled backslash in the start music path. A good check is to load each screen's content on a case-sensitive file system and confirm that every Load call resolves.